The designer's connection-string handler names its local RSSConnectionStringBuilder `cnc`, and that name says nothing about what the object is. Code elsewhere in the provider calls this builder `builder`. This handler should use the same name so it reads the same way, with no change in behaviour.

OnConnectionString builds an RSSConnectionStringEditor for the component's Site. It creates an RSSConnectionStringBuilder, loads it with the current DbConnection's ConnectionString, and hands it to the editor. If the dialog returns OK, it writes the editor's ConnectionStringBuilder.ConnectionString back through TypeDescriptor. The only problem is the local's name. `cnc` reads like a connection, yet it holds a builder. The new connection class keeps the same kind of object in a field and constructor parameter called `builder`, so I'm following that name.

This is a rename of a local inside one method, so I won't add a field or a helper. Its three uses are the declaration, the ConnectionString assignment and the handoff to the editor, and all three move to the new name together. Nothing changes behaviour. The write-back still reads from editor.ConnectionStringBuilder, not from the local. No test is needed beyond the build passing and the existing designer flow still round-tripping the connection string.